Ixraro can only talk to the production blog service, so it cannot be run against a local or test server. I want to set an environment variable to the service's base address and have the client, the connection check and the web-site login all use it. When the variable is unset, nothing should change.

Right now the Blox constructor creates the IBlox proxy with XmlRpcProxyGen.Create and keeps whatever URL the IBlox interface declares. The ping in the connection checker goes to msgBloxServername. Neither can be redirected. I'll read IXRARO_SERVICE_URL once into a public static ServiceUrl. That way the connection checker and the resource manager can read the same value and don't each parse the environment. When it is set, I'll point BloxInterface.Url at it with "/xmlrpc" appended, trimming a trailing slash first so that "http://host:port/" and "http://host:port" both work. An empty value counts as unset, which keeps the old addresses. The ping has to use the host part, because ping does not accept a full URL. A malformed value would make new Uri throw there, so that is worth a look. While I'm in the constructor I'll switch BasePath to Path.Combine.

Tests should cover three things. An unset or empty variable leaves the proxy URL untouched. "http://127.0.0.1:8765/" becomes "http://127.0.0.1:8765/xmlrpc". The ping target is the host only.